The page no longer compiles because the app stream icon assignments are rejected: the icon property wants a file-based image source, not a general image source. It needs to build again and still switch between the "new" and "normal" icons after an update or a click.

Today the page sets AppStreamIcon.Icon from ImageSource.FromFile in three places. One is the branch that picks appstreamnew.png when there is no last click or the customer's AppStreamLastUpdate differs from it, otherwise appstreamnormal.png. The other is the click handler, which stores LastAppStreamClick and resets the icon to normal. Icon is typed as FileImageSource, probably after a Xamarin.Forms update. FromFile is declared to return the base ImageSource, so the compiler refuses the implicit conversion.

Passing the file name as a plain string would also work, through FileImageSource's implicit conversion from string. I'd rather keep the existing FromFile calls and cast the result to FileImageSource. That keeps the edit small, and FromFile builds a FileImageSource at runtime, so the cast cannot fail. Other pages that set toolbar icons the same way still need a look. A check should pin down that the icon shows "new" when the update is newer than the last click and "normal" right after a click.